The EN 1992 and NBR 6118 concrete classes reach the MPa stress unit through a namespace import. Once the library sits alongside other code, the bare name `Stress` can bind to the wrong thing. The fck-to-MPa conversions should always name the library's own unit, with unchanged results.

Right now the EN 1992 concrete material's constructor divides fck by `Stress.MPa`. It gets that name from `using BiaxialUnits.Base`. The result, fckEn, drives the fck > 50 branches for m_Ec2 and m_N. Meanwhile m_fcd stays in library stress units. The short name `Stress` is fragile. These stress-strain classes expose `Stress(...)` members, and other code in the solution probably brings in its own `Stress` as well. The bare identifier can then resolve to the wrong symbol or become ambiguous.

Adding a using alias would be one option, but it still leaves `Stress` as a short name at the call site. I would rather drop the import and write `BiaxialUnits.Base.Stress.MPa` in full. From inside `BiaxialInteraction.DesignCode.EN_1992`, that resolves to the library's own unit type. The same edit applies to the other EN 1992 material classes and to the NBR strain-step constructor, at both the < 50 MPa comparison and the Math.Min clamp. A test should check that an NBR curve built at 30 MPa peaks at 0.85·30/1.4 in MPa, so the conversion is shown to give the same numbers as before.